In FindStartTime, the local variable holding the first empty interval long enough for the requested duration is named `broadcast`. That misleads readers into thinking it is a broadcast position. It should be named for what it holds, with no change in behaviour.

FindStartTime takes the list of BasePositionViewModel broadcasts and calls FindEmptyIntervals for the day window. It picks the first gap whose Duration is at least duration_min and returns that gap's TimeStart, or null if there is none. The result is stored in a variable called `broadcast`. Because the method works over a list of broadcasts, that name suggests the value is one of them, when it is really an empty interval between them. I am renaming it to `emptyInterval` so the null-conditional return reads as "start of the gap".

This is a pure rename. The query, the comparison with >= and the nullable return all stay as they are. The other overload taking only day_interval_start probably delegates here and needs no change, though I should check it for the same naming. Existing tests on start-time lookup should pass unchanged. If coverage is thin, a test should confirm that a gap exactly equal to duration_min is accepted and that no fitting gap yields null.